Filling a report's special-events section needs the caller to look up and pass in the company's events itself. The document alone should be enough, as the other report sections need. Also, a newly attached event is numbered from the report's vehicle count, not its event count, so the order is wrong.

The constructor that ties an event row to a DocRelazione sets Ordine to the count of cDocRelazione.DocRelazioneVeicolo plus one. That is a copy slip. A single event added to an existing report is placed after the vehicles, not after the existing events. It should count DocRelazioneEventoParticolare. The list version of GetDefault overwrites Ordine with the list position, as the comment says, so this fault only shows when the constructor is used directly.

For the missing overload, I follow what the containers, internal checks, employees and vehicles do. It takes the doc and an adrman context, resolves the company with GetDocumentAzienda, filters EventoParticolare on GUIDP_Azienda, and hands the array to the existing GetDefault, so numbering and the empty case stay in one place. A test should check that only events of the document's company come back, in order, and that a direct construction gets the next event number.